Asking the search engine for suggested tokens in the document user status category does not give the statuses the current user actually has. A search UI needs the suggestions to list only the statuses (for example "on sign") that the user's holders really hold among the documents the query matches.

Today GetSuggestedTokens walks each requested definition and looks it up through _definition.GetDefinition. It then builds a group from the index. Document user status is special, because the index does not store it as a plain field. It is stored per holder under DocumentUserStatusComponentDefinition.HolderStatus, and the token id is composed by TokenId(holder, status), as the existing token-expansion code already does. The generic path probably finds no usable info for that definition, so the group comes back empty or wrong.

I will short-circuit that definition by name. For each DocumentUserStatus value, I count the documents matching the query combined with a HolderStatus token for any of the distinct holders. I keep the statuses whose count is above zero and cap them at perGroupCount. Per-status counting is cheaper to reason about than decoding composite ids back from terms. The test pins down that Petrova's holders with an empty query yield exactly one group whose only token id is OnSign.